The IVR database decision activity needs to run a query against a configured database provider using an IVR call's data. Today the query execution on the query-settings class only works from an inbound media record, so a call flow cannot resolve call variables into the SQL text. Wanted: an IVR call flow can run the same kind of query, with "<<name>>" tokens and "@Name" parameters filled from the call's variables.

The existing query path on QuerySettings is built around the inbound routing model, where variable values come from a media record. The IVR side has its own CallRecord with ICallVariable entries, and TelephonyActivityHelper already knows how to replace "<<name>>" tokens with call variable values. I'm adding an overload of ExecuteQuery that takes a CallRecord instead. This keeps the final step in one place: QuerySettings.ExecuteQuery(runtimeText, dataProvider).

For parameters, each VariableColumnMapping gives a column name like "@Name". I look the variable up by VariableRefId when it is set, otherwise by the name with the "@" trimmed. Single quotes are stripped from the name, and doubled in the value so the text stays valid SQL. Null data becomes an empty string. The replacement uses Regex with the escaped name plus a trailing word boundary, so "@Id" does not hit "@IdExtra". "$" in the value is doubled so Regex.Replace does not read it as a group reference. Mappings with an empty name or no matching variable are skipped, and a null map is allowed. The debug log records the raw statement, not the substituted text.

Alongside this, the designer code needs a using alias for VariableColumnMapping. It also needs to set CommandType.Query rather than Read. Tests should pin down token replacement, lookup by id versus by name, quote doubling, the boundary on overlapping names, and a "$" in a value.